After scanning an app's QR code, the scanner page stays on the navigation stack. Pressing Back from the app's page then returns to the scanner, which has already scanned, when it should return to the container search. A second scan also needs to work normally afterwards.

Right now both scan handlers create a ZXingScannerPage, and on a successful result they push the next page on top of it. Back from that page therefore lands on the scanner, whose job is finished. The scanner can also fire its result callback more than once, so a push could happen twice. My fix is to capture the page in a local variable. In the success callback I return early if it is no longer scanning, then switch scanning off and pop it before continuing. In the button handler the continuation is the push of ContainerIconSelectPage. In the other handler it is the icon logic. Using the local `page` rather than the `scanPage` field matters because a later scan replaces the field.

The test should pin down the regression. It scans the code for 1002, goes Back, and expects ContainerSearchStartPage. It then scans again and checks that "Ga verder" still leads to "Mijn polissen". That second scan proves a fresh scanner works after the first was popped. To avoid duplicating the scanning steps, I move them into a helper, ScanTheCodeOf1002, which stops once "Ga verder" is visible.